Some files use misleading `using` aliases such as AddressFilterD, which is really PowerStateRecord. A reader sees an "address filter" built from a power-state value, which hides what the argument means. These aliases should go, and the real type names should be used at each call site so the lamp-state construction reads plainly. Behaviour stays the same.

In AnalogCommandBuilder, the alias AddressFilterD points to PowerStateRecord. It has one use: the off power state passed to MessageInterface.BuildLampState when the master-group lamp state is queued with ApplyLampStateOnTrigger. The name has nothing to do with address filtering. The NetworkProvisioner file has the same kind of alias: AddressFilterA is Coordinates, AddressFilterC is ShortValue, and AddressFilterD is PowerStateRecord. I'm removing those aliases in the same pass, so the names agree across files.

I could rename the alias to something more accurate. That would still leave an extra name in front of the real type, so I'll drop the alias and use PowerStateRecord directly. Aliases are resolved at compile time, so the constructor and argument stay the same and the emitted code should not change. Other aliases like ActionWrapper and MessageAddress also look odd, but they are outside this cleanup. If any other file still uses AddressFilterD, it needs a look, because once its alias is gone it will fail to compile. A clean build is the main check. An existing test on the queued lamp-state command, if there is one, should still pass unchanged.